When recipes are exported, the categories in the excerpt are rebuilt from only their name, description and key, so any other category data can be lost. The saved export file also takes on the temporary file's metadata instead of being a normal new file. Both should match what the user expects.

When building the excerpt, ExportReze walks kochbuch.Kategorien and adds each needed category to auszug. It does not add the category itself. It adds a new Kategorie built from k.Name, k.Beschreibung and Key. Anything else a category carries is dropped, and the exported book then differs from the source. Handing k straight to AddCategory keeps the category whole. It also means both KochbuchData instances share one object. So I still need to check whether AddCategory changes the category it gets, for example by setting an index or owner, since that would change the live cookbook.

In the branch that writes images alongside the file, the temp file is put in place with File.Copy. Copying carries over the temp file's attributes and metadata, not just its content. Reading the bytes and writing them to datei gives an ordinary new file with only the content. A test should check that the exported categories match the source, and that the output file has normal attributes.